In the cooking tool unlock code, the local variable that holds the "ToolOpenEffect" object is named `eff`. That name says little about what the object is. Readers have to look back at the lookup line to learn that it is the tool-open effect. Give it a descriptive name so the unlock effect code reads clearly. Behaviour must not change. The same naming cleanup applies to vague `flag` and `temp` names elsewhere.

In the unlock branch of `CookingToolCtrl`, the code finds the sibling "ToolOpenEffect" under the parent of `cookingTools[id - 1]` and stores it in a local called `eff`. It activates the object, sets the size and target on its `ToolOpenScript`, queues "ToolOpenAnim", and copies the tool's local position onto it. The only problem is the name. `eff` could mean any effect, and the name does not say this is the open effect.

I'll rename it to `openEffect` and keep every call, argument and the order of operations the same. That includes `SetActive(true)` running before the component calls. I considered caching the `ToolOpenScript` component in its own local to avoid the repeated `GetComponent`, but I'll leave that out. This is a naming pass, and restructuring would blur it. The same pass renames `tempSpriteName` to `currentSpriteName` in `FillGauge`, and the two `flag` locals in `GameMainHeaderCtrl` to `hasCompAchieve` and `hasNewStamp`. The local is used only inside this block, so nothing outside it needs to change. No test is needed beyond a compile and a quick check that unlocking a tool still plays the open animation at the tool's position.